On a fourth stage that rolls the Crypt, the director draw can never produce Director_Crypt_Bombs_Beholders, even though the draw lists it. The roll excludes its upper bound, so the last entry is unreachable. A comment in GameController even documents that this director is never picked. Every director a stage lists should be drawable, so players can actually meet that encounter. The existing test that every listed director can be drawn covers only quest 4's Tundra stages. It should also confirm that all eight Crypt directors for that stage come up.

In GetRandomDirectorName, the Crypt branch for mapsProgress case 3 sets Director.maxTenticles to 0 and then switches on Random.Range(0,7). Integer Random.Range excludes its upper bound, so the result lies in 0..6. The entry meant for 7 is Director_Crypt_Bombs_Beholders, and it is dead. The summary comment and the inline comment both state this plainly, so the miss is known rather than subtle. The fix is to draw from Random.Range(0,8), which makes the full eight-way pool reachable.

I could instead move Bombs_Beholders into one of the existing slots. That would drop some other director, which is no better. Widening the range keeps every entry and gives each one an equal share. Once the range is fixed, the two comments that excuse the behaviour become false, so I delete them. Only case 3 changes. The other cases' ranges still need a look for the same off-by-one, but I won't assume they have it. I also leave the maxTenticles side effect as it is.

For the test, I fold the Tundra theory into a single fact about every director of a stage. It keeps the existing loop over stages 3 and 4 with quest 4 and the Tundra expectation. The Crypt draw is hard to reach through LoadNextLevel, so the test calls GetRandomDirectorName directly. It is protected static, so I get it by reflection with Static and NonPublic binding flags and invoke it with LevelType.Crypt and 3.

I seed Random.seed from 0 to 199 and collect the results into a set. Then I assert that the set has exactly eight entries and contains Director_Crypt_Bombs_Beholders, which is the case that fails today. Two hundred seeds for eight roughly uniform outcomes should probably cover all of them with a wide margin. Fixed seeds also keep the test deterministic. Asserting only the count, plus the one name, avoids listing all eight strings. It still pins down the regression: if the range shrank back, the count would drop to seven.